The ghost's vision cone casts one ray too few. A 60 degree cone gets 10 rays and misses one edge of the cone. A cone narrower than 6 degrees gets no rays, so the ghost never scans at all. The ghost should see its whole cone, edge to edge.

Also, when the chase ghost loses its target, the chain state should reset fully, not just hide the links.

In GhostAiChaseScript, poly is sized as scanAngle / 6. It is filled with one ray every 6 degrees, and sampling from one edge of the cone to the other needs one more point than there are 6-degree intervals. So a 60 degree cone needs 11 rays, not 10. When scanAngle is below 6, integer division gives zero, the array is empty and nothing is scanned. Sizing it scanAngle / 6 + 1 covers both edges and guarantees at least one ray. The teleport and linear ghost scripts size poly the same way, so they get the same fix. I still need to check that the loops that fill poly stop at poly.Length and don't assume the old count.

Separately, when target becomes null the links in arrChain are deactivated, but chainIndex keeps its old value. On the next chase it would probably resume from a stale index. Resetting chainIndex to -1 there clears that state.

A test should check that the cone rays reach both edge angles and that a scanAngle below 6 still casts one ray.